The add-in refers to a site's configuration file as "web.config", but the site's file is "Web.config". Opening it, or saving the expiration time into it, should always use that one existing file and never leave a second, differently cased config file in the site folder.

Today the controller builds webConfigPath as "web.config" next to project.FullName in two places. One opens the file through ProjectItems.AddFromFile. The other loads it with XmlDocument, probably to write InternalExpirationTime. If the site's file is really "Web.config", the lowercase name can probably resolve to a second file or project item. The editor's FullName then also differs from the real path. I'll use "Web.config" in both places. Scanning the folder for any casing is the other option, but it seems heavier than matching the name the sites probably ship with, which still needs a look.

The Debug.Start save test should read Site1's "Web.config" for InternalExpirationTime. It should also assert that exactly one "*.config" file is in the site folder. The "Open web.config" test should check the editor path, type and save, then check the same single-file rule. That pattern would also count other .config files, so the test sites must hold only one.